The star-particle code in EquippableItem's two Shining routines uses misspelled local names: "spiteRenderer" for the sprite renderer and "sharpeShining" for the particle shape module. Anyone reading or searching this code trips over them, and they don't match the clearer naming elsewhere. The request is to give these locals correct, descriptive names so the code reads as what it is. This belongs to a wider naming cleanup across the game modes. There must be no change in behaviour: same particle mesh, same particle count, same visibility and the same cleanup timing.

Both Shining methods in EquippableItem do the same work. Each gets the SpriteRenderer from the equipped item and takes the particle system's main and shape modules. It builds a mesh from the sprite with SpriteToMesh and assigns it to the shape. It then sets maxParticles by clamping the renderer's bounds width to 1..5, truncating, and multiplying by 4. The one-argument version creates the star hidden so OnDrag can show it. The other sets scale, activates the star, and schedules Destroy on both the star and the generated mesh after the duration. The only problem is the names: "spiteRenderer" and "sharpeShining" are typos of "spriteRenderer" and "shapeShining".

A pure rename of locals is the right scope. I could pull the duplicated setup into a shared helper, since both methods repeat the same seven lines. But that would change structure within what is meant to be a naming pass. I'll leave that for a separate change. The renames are method-local, so no other code depends on them. I still need to replace every use, including the Destroy call on the shape mesh, or it won't compile. The other game modes are getting the same treatment in this cleanup, renaming things like "srr", "partcleObj", "p" and "prefab" in their own Shining and equip loops.

Nothing observable should change. The truncating cast still applies after the clamp, so a width of 3.7 still gives 12 particles and anything below 1 still gives 4. The mesh is still destroyed with the star. A test, or a quick check in play mode, should confirm that behaviour. It should also confirm that the star starts inactive in the drag case and is active and then removed after the duration in the timed case. A successful compile is the main proof that no old name was missed.